When unpacking, a string length prefix large enough to become negative as an int (such as 0xFFFFFFFF, if the prefix is unsigned) gets past the "longer than the remaining input" check for szName, szVirConnUrl and szCurVersion. Such input should be rejected with TDR_ERR_SHORT_BUF_FOR_READ before anything is read or copied, as the existing comment promises.

Today unpack reads each string's length into sizeInfo_szName, sizeInfo_szVirConnUrl or sizeInfo_szCurVersion and compares (int)sizeInfo_X against srcBuf.getLeftSize(). The length is probably an unsigned 32-bit value. If so, any prefix above int.MaxValue turns negative under the int cast, so it is never greater than the bytes left, and the TDR_ERR_SHORT_BUF_FOR_READ return is skipped. What happens next depends on the later array-length check and the copy, which I still need to look at. Either way, the first guard fails to do what its comment says.

The fix is to widen the cast to long in all three comparisons. That keeps every 32-bit unsigned value positive and exact, and getLeftSize() compares cleanly against it. Dropping the cast would also work for a uint, but a long cast is explicit and does not depend on the declared type. The later comparisons against each array's size should probably be checked for the same int cast. A test should feed each of the three fields a prefix such as 0xFFFFFFFF, and also int.MaxValue + 1, and expect TDR_ERR_SHORT_BUF_FOR_READ. A prefix exactly equal to the remaining size should still unpack.